When saving a begin-stock inbound bill, the goods may already sit in a checked bill for the same store. The page then shows an alert listing the duplicates. A goods name that contains an apostrophe breaks that alert, and the user never sees the message. The duplicate warning should show reliably for any goods name.

In the page that adds opening-stock bills, `Module_BeginStocks_InAdd`, the duplicate check builds `str` from the store name, the goods name, the model, the colour number and the bill number. It then puts `str` directly inside `alert('...')` through `RegisterStartupScript`. It adds literal `\\n\\n` so the JavaScript sees newline escapes. A goods name such as 棉'布 closes the string literal early, so the script fails and no warning appears. The fix is to build `str` with real `\n\n` newlines and pass the whole string through `HttpUtility.JavaScriptStringEncode`. That escapes quotes, newlines and any other special characters in one place. Escaping only the apostrophe in ProductName would leave the store name and the other fields exposed.

For the test, I extend the existing refusal test so the goods is renamed to 棉'布 before the save. Then I assert that the page contains `商品名称：棉\u0027布,`. That pins down the encoded apostrophe in the emitted script. The existing checks still hold: the "QCRK-T…中存在" text appears, and no extra T_In row is created.